The shop's thanks message after a purchase has no way to open the other story. Players who buy should be able to reach it from that message. Separately, the test driver lets taps go through full-screen overlays (dialog and story ScreenButtons) to buttons underneath. That hides bugs a real player would hit.

Today the shop's ShopContent3 has only the ad text and the thanks labels. Story.AnotherStory sets Const.isAnother and calls GameManager.Instance.Reload(false). I want an "AnotherButton" label under the thanks message that calls AnotherStory, and the reload should pass true. The test then clicks it and checks that Title2 becomes active. It needs Engine.Run(2) first so the restore message's tap blocker is gone, and afterwards it resets Const.isAnother so the later parts of the test are unaffected. The Splash, Splash2 and Translation panels also probably need to sit last among their siblings so they stay on top of the story.

Driver.Clickable only treats an object named TapCanceler as blocking. Real taps are taken by anything full-screen that receives raycasts. Rather than keep a list of names, I'd give the overlays a screen-sized RectTransform: the TapCanceler, the dialog's ScreenButton, the story's and the end roll's ScreenButtons. The driver then treats a later object as covering if it is at least screen-sized and has a Button or an Image. A test should pin down that CreditButton is not clickable while the language-added dialog's ScreenButton is up.